The hatch goo has several problems. After it is moved with Transform, or after a new hatch is assigned through Value, it keeps reporting its old bounding box. Baking always paints the hatch in HatchColor, even when no colour override was asked for, so the bake attributes' own colour is lost. Saving an empty hatch goo fails because the save path reads a hatch that is not there. The wanted outcome: the bounding box follows the current hatch, baking changes the colour only when overridden, and an empty goo saves and loads back as empty.

Today Boundingbox fills m_bBox once and nothing clears it. Transform changes m_value in place and returns this, and the Value setter swaps m_value, yet the cached box stays. The fix is to reset m_bBox to BoundingBox.Empty in both places, so the next read of Boundingbox refills it from the current hatch. I still need to check that the getter's refill test treats an Empty box as unset. I could recompute the box right away in both places instead, but clearing it keeps the lazy behaviour the cache already has. BakeGeometry copies the attributes and then always sets ColorFromObject, HatchColor and PlotColorFromDisplay. Those three assignments should depend on m_colorOverwritted, so that without an override the duplicated attributes go to AddHatch unchanged. The copy still protects the caller's object either way.

Write takes the local branch whenever the goo is not referenced, and it calls GetCurves and reads PatternIndex from the hatch with no null check, so a default, empty goo probably throws. I will also require IsValid there, so that an empty goo writes only the reference id. Read has to match this. Its non-reference branch currently assumes the curve data is present. It should deserialize only when "curve count" exists and otherwise leave the goo empty and invalid. Adding the check on the reader side is better than writing a zero count, because it keeps Write and Read symmetric and does not produce a fake hatch with no boundaries.

The tests should show that a saved and reloaded new GH_Hatch is still invalid. For the bake, a goo with an override should get HatchColor, and without one it should keep the layer colour source. The bounding box after Transform should match the moved hatch. In the same pass, the parameter bake loops need to skip null goo entries, because persistent data can hold a null that failed to cast. The text goo's cache and bake colour have similar problems; its box gets refreshed from the text in ComputeTransform and Transform, and its bake colour gets the same treatment.